The Checar Conexões check only follows conduit runs from the panel. Any load fed through a cable tray, for example tray to a tray-to-conduit outlet to conduit, is reported as having no route to the panel even though the wiring reaches it. The check should follow cable trays as well as conduits, so it agrees with the circuit routing.

Right now the check gathers the view's conduits with CircuitCollector.CollectConduits and groups them into connected runs with GroupConnectedCurves. It then takes the elements on each run with GetConduitConnectedElements and walks outward from the panel. A cable tray never enters that grouping, so a tray between the panel and an outlet fitting breaks the chain, and every load past it lands in the unreached list. The routing code already treats its raceway runs as the edges between boxes, loads and panels. I want the check to walk the same raceways. So I build the runs from CollectRaceways and type them as List<List<MEPCurve>>. This assumes GroupConnectedCurves and GetConduitConnectedElements accept MEPCurve, which I still need to confirm. I don't want a separate tray pass here.

The free-end highlight should stay on conduits only. I keep the separate conduit list for that, and the header comment should now say conduit and cable tray runs. A test should wire the panel to a load through a cable tray, a tray fitting and a conduit, put that load in the circuit, and assert it does not come back as unreached.